The admin functions page loads store settings by sending its own long SELECT against the pdsetup table, listing dozens of columns. It should read the same settings from the shared "setupxml" setup source instead. That keeps it in line with the rest of setup loading and spares it its own column list.

Right now, after LoadPDadminMaster and the admin security check, the page calls OpenSetupDataReader with a hand-written SELECT naming every pdsetup column it wants: fixnumin, the currency, date and number formats, the email settings, the URLs, storename and more. It then pulls each one with ReadData. That long inline query has to be kept in step with the table by hand. OpenSetupDataReader probably accepts a source key like "setupxml" as well as raw SQL, so I'll pass that key and keep the StringTable 1529 error text as it is.

The ReadData calls that follow stay unchanged. So the "setupxml" source has to expose every field name the old SELECT listed, under the same names, or ReadData will come back empty. I still need to look at how OpenSetupDataReader handles that key and check that the XML carries all of these fields. A test should load this page and confirm that fields such as fixnumin and curdec1 come back with the expected values.